Some local variable names in the geometry clipping helpers are cryptic or wrong. In ClipRectWithRect the two corners of the intersection are called v2D and vLD2. In the polygon clipping routine, the second polygon's points are held in variables named after "ports". These names make the clipping code hard to read and review. Give the locals names that say what they hold, without changing any behaviour, so the code reads correctly and is easier to maintain.

ClipRectWithRect takes the component-wise maximum of the two upper-left corners and the minimum of the two lower-right corners. It returns null when those corners cross on either axis. Otherwise it builds a Rect from the upper-left corner and the size (lowerRight minus upperLeft). The names v2D and vLD2 hide this, so I'll rename them vUpperLeft and vLowerRight. The code also wraps each MaxV and MinV result in a new Vector2. I'll drop that copy constructor, since MaxV and MinV probably already return a fresh Vector2 value. I should confirm that the wrapper only copies and does no conversion. In the polygon clip loop, iNumPorts2 and vPorts2 are really the point count and point list of p2. Naming them iNumPoints2 and vPoints2 matches p2.NumPoints and p2.Points and the existing vPSource2.

This is meant to be a pure rename. The null check, the > comparisons, the modulo wrap-around for iEndPointIndex2 and the buffer sizing all stay exactly as they are. I'm not touching the bounds logic, so edge cases like touching rectangles (equal corners, which give a zero-size Rect) and single-point polygons behave as before. The same kind of cleanup is going into the draw context and display driver, where m_uib becomes m_frameBuffer, and into FillRectI, which gets the same corner names. Existing clipping tests should pass unchanged. It's worth checking overlapping, disjoint and edge-touching rectangles against ClipRectWithRect to confirm the result is identical.